When a SOAP version 2 fault carries its detail as plain content of the Detail element, with no Text child inside it, the parsed fault's detail comes back empty. Callers lose the server's explanation. The detail should be read in both layouts.

In the version 2 branch of the fault parsing, the code finds the Detail child of the fault element and then looks for a Text child under it. FDetail is set only when that Text child exists, to the trimmed text from GetTextFromXMLElement. When Detail holds its content directly, FDetail is never assigned, so the detail is lost even though it is there. I'll keep the Text-child lookup as the first choice so that faults already parsed correctly do not change. When Text is missing, I'll take the trimmed text of Detail itself. I'll leave FaultActor alone and update the comment so it describes both sources.

Edge cases: an empty Detail should give an empty string rather than fail. That probably depends on what GetTextFromXMLElement returns for an element with no text. If Detail holds nested elements but no Text child, the result depends on how that helper gathers descendant text, and I still need to look at that. Tests should cover three cases: a version 2 fault with Detail/Text, one with direct Detail content, and one with no Detail at all, which should leave FDetail unchanged.